The garage UIs read part and character data through opaque field names such as fzw, fzv, gdb and bevel_engine, so it is hard to tell what each screen displays. These fields are getting readable names across the project. The C-unit limit-customize panel must follow along: it should show the same three slot levels as before, using the renamed data, and keep building once the old names are gone.

This panel fills nums[0..2] from parts.fzw[0..2], the three per-slot values of a C-unit. In the visible-panel branch it checks parts.fzw[i] for each slot. A value of 0 or 10 hides the number and sets the level label's UV to row 1. Any other value shows the digits with UV row 0. The field is being renamed project-wide. In the chassis screens fzv becomes TokuiLv, gdb becomes TokuiID and the bevel flags become EngineFlag and CUnitFlag. The same three-slot array that the car custom screen sums as the C-unit skill level becomes Para3. After the rename this file no longer compiles, so every read of fzw here has to move to Para3.

This is a pure rename, so nothing about behaviour changes. The 0/10 check, the UV rows and the start_in_after re-entry logic all stay exactly as they are. I will not add an alias or keep the old field alongside the new one, because other screens are moving in lockstep and two names for one array would bring the confusion back. I still need to look for any remaining fzw readers in files I am not editing now. I also need to check that Para3 on parts is the same int array at the same indices. A useful check is that a C-unit with slot values such as 2, 0 and 5 still shows 2, a hidden number, and 5 on this panel.